The DIMOB file name that is generated for the declaring company always ends in the time "120000", whatever hour the file is actually produced. The time part is useless, and files generated on the same day get identical names. The name should carry the real date and time of generation.

The name property builds "DIMOB_" plus the declarant's CNP and a timestamp from DateTime.Today formatted with "yyyyMMddhhmmss". Two things go wrong together. DateTime.Today is always midnight. Also, "hh" is the 12-hour clock, so midnight renders as "12". The suffix therefore always ends in "120000". Switching only to DateTime.Now would still be wrong, because afternoon times would collide with morning ones under "hh". So I switch the source to DateTime.Now and the hour specifier to "HH", and I update the comment to match.

Two calls within the same second can still produce the same name. Each read of the property also yields a fresh value, so any caller that reads it twice and expects a match probably needs a look. A test should freeze or bracket the clock and check that 00:00 renders as "000000" and that an afternoon time renders as "15…", not "03…".